A new player on a tilt device who picks the virtual joystick gets the steering set up for it, but the on-screen stick never appears in the first mission. Picking the virtual joystick should also show the stick, so the player can turn with it and move on through the tutorial hints.

The options scene builds a separate checkbox for `eCheck.easyTouchControl` next to `useVirtualJoystick`. Both are hidden under the same `CanNotShowControllerSetupButton` condition. The steering reads `useVirtualJoystick`, but the stick itself reads `easyTouchControl`, which is its own setting (value 9). So choosing the virtual joystick on the nation screen turns on the steering while the stick stays off. Rather than have the nation choice set both flags, I'll make `easyTouchControl` an enum alias of `useVirtualJoystick`, like `virtualJoystick` already is, so the two names cannot drift apart.

Once it is an alias, keeping it in the checkbox list would build a second checkbox for the same setting. So it has to come out of that array and out of the condition switch. Which alias name `ToString()` returns for value 11 matters to the `Setting(s, e + "Check", ...)` lookup and to the switch, so that needs a look. Any value still stored under 9 is simply ignored from now on. The test should pick the virtual joystick on Android, start the first mission, see the "Move the stick left or right" hint, drag a touch across, and expect the next hint.